ODX model classes mark their reference-building and post-load steps through a spread of interfaces with different names, some of them pulled in from the ASAP2 side. The ODX loader should recognise one reference-building contract and one resolve contract, so the ODX code stands on its own and new classes have an obvious hook.

The loader's two per-object passes probably work like this today. refsSetup calls buildRefs on anything that is an ILookupClass. initProgrammingSpec calls initialize on anything that is an IFlashMemory. Both interfaces come in through the bravelia.ASAP2.Diagnose import. Meanwhile the model classes implement a mix of other interfaces that mean the same thing: IODXBuildable, IODXLink, IOdxWrapper, IRefBuildable, IOdxXRef for building references, and IODXRef, IComParamInterpreter, IODXSerializable for late resolution. Any of those that ILookupClass or IFlashMemory don't cover would never be dispatched. I'm folding them into ODXInterfaces.IODXRefBuilder (buildRefs) and Internal.IOdxResolvable (resolve).

I'm keeping the loader's pass structure and only changing which types the two passes test for and which method the second pass calls. That lets me drop the ASAP2 using here. Every implementer has to be renamed, including the explicit implementations in DiagService, Protocol and DtcDop. Because this file's using for bravelia.ASAP2.Diagnose goes away, ILookupClass and IFlashMemory no longer resolve here. Any other remaining users of them still need a look. NotInheritedDiagComm is a struct, so buildRefs writes only to the boxed copy. That behaviour is unchanged and still needs a look. A test should load an ODX file and check three things: DiagService offsets are computed, Protocol identifiers are set from its COMPARAMs, and DtcDop.Dtcs is filled.